A set of single-condition data classes (range, range-with-condition, range-number, their "all" variants, property range, race ID, city level, move type) now goes by a new class-name prefix. The parsing factory in the base condition class is moving to that prefix. The dealers that evaluate these conditions still refer to the old class names, so the project will not build, or their casts will not match the objects the factory produces. Each dealer needs to recognise the renamed condition it receives, with no change to how any condition is evaluated.

Each dealer here overrides isEnable and first narrows the incoming _AWCGBasicSingleCondition with an `as` cast to its concrete condition class. RangeDealer casts to WCGConditionRange, RangeConditionSDealer to WCGConditionRangeConditionS, and so on through the range-all family, ProRangeDealer, RaceIDDealer, CityLevelDealer and MoveTypeDealer. After the cast the dealer reads fields such as Range, PropertyType, PropertyRange, RaceID, RangeLevel or MoveType and evaluates them against the actor.

The problem is that these condition classes are taking a new prefix. The factory in _AWCGBasicSingleCondition now calls LANRARIAConditionRange.read, LANRARIAConditionProRange.readCond, LANRARIAConditionRaceID.readCond and the others. If the old type names no longer exist, the dealers do not compile. A worse case is a build where both old and new types exist side by side. Every `as` cast would then return null for the objects the factory now builds, and the next line would throw on condition.Range or a similar field. I do not know why the new prefix was chosen. Whatever the reason, the dealers have to name exactly the type that the factory's read returns.

I considered keeping the old names alive as aliases or thin subclasses so the dealers could stay untouched. That would leave two names for one concept. It would also make the `as` casts fragile if the hierarchy ever drifted. The cast target has to match the parsed type exactly, so the straightforward fix is to update each cast to the new class name. The change is purely nominal. Everything after the cast stays the same. The radius is still (Range plus LOCK_RANGE) divided by 100 with integer division, and the pooled popActorList handling and try/finally are untouched. RaceID is still an exact match against ActorRef.raceId. CityLevel still checks BelongTeam.mainCityLvl. MoveType still tests the one-bit mask built from move_type.

There is an edge case in the pairing between factory branches and dealers. The factory branch for RNG_NUM_D_COND is not among the renamed ones. Yet RangeNumberDealer is moving to LANRARIAConditionRangeNumber, and I need to confirm the two agree. If the factory still builds the old type for that enum value, the dealer's cast would yield null. BuffTypeStack is renamed in the factory too, so its dealer probably needs the same treatment, though it may sit elsewhere. Other conditions such as SK_OK, V_RNG and BUF_STK keep their factory calls unchanged in the lines I have. Their dealers should probably stay as they are, but that needs a look rather than an assumption.

Beyond this file, the condition class definitions themselves must carry the new names. Any other place that constructs, casts or pattern-matches on the old names has to follow. That includes editors, serializers, tests and reflection-based registries. A project-wide search for the old prefix on these specific class names is the way to catch stragglers.

A test should drive each condition type through the factory's read with a representative info string, then pass the result to its dealer's isEnable. It should assert that the cast is non-null and that the result matches expectations. Useful fixtures include a range of 450 with a LOCK_RANGE of 80, which gives a radius of 5, and a sum under 100, which gives a radius of 0. A race ID match and mismatch, a city level at and outside the bounds, and a move type bit set and unset would also help. Together these pin down that nothing but the names moved.